Component lookups across the game scripts use the non-generic GetComponent(typeof(X)) plus an explicit cast. This is verbose and makes the lookups noisy to read. Component fetching should use the typed generic form instead, with each script still resolving the same objects and components as before.

In the Start of SoundSc, four lookups each call GetComponent(typeof(...)) and cast the result. One gets the AudioSource on this transform, two get the AudioSource on the "Sound" object, and one gets FartyBirdSc on "Bird". The casts add nothing, because the generic GetComponent<T>() returns the typed component directly. I'm switching to the generic calls and keeping the same GameObject.Find targets. Both Sound and SoundLoud still point at the same "Sound" source. That duplication is odd, but it isn't mine to change here.

The same pattern shows up in CoinSc, tempRestart, FartyBirdSc, FaceBookBtn, TweeterBtn and ScoreSc, so I'll convert those together to keep the style consistent. Behaviour should stay identical. A missing component still yields null, and a missing object from Find still throws on access. A quick play-through should confirm that the sounds, score and restart all still wire up.